Several of the game's test classes each carry their own private copies of the same helpers: one that walks up from the test binary to the folder holding Game.csproj, one that grabs a free loopback port, and one that copies the data folder into a fresh temp directory. One test inlines all three directly in its constructor. The copies have already drifted apart a little. I want a single shared implementation used by every test, so a fix or change to this setup happens in one place.

Right now EditorToolTests, like several sibling test classes, defines static RepoRoot, FreePort and CopyData helpers. RepoRoot climbs from AppContext.BaseDirectory until it finds Game.csproj. FreePort opens a TcpListener on port 0, reads the port it got and stops it. CopyData copies everything under repo/data into a temp folder named game-data- plus a GUID. The update-dialog test has the same logic under the name CopyFolder, which takes the source as a parameter. Another test repeats all of it inline in its Game constructor. PlayerProcess already has a public static RepoRoot, and it does the port dance inline in its own constructor.

PlayerProcess is the natural home because it already exposes RepoRoot and is used by tests. Creating a new helper class would just add a third place to look. So I give it a public static FreePort, which its constructor also calls, and use its existing public static CopyFolder that takes the source folder. Then every test calls PlayerProcess.RepoRoot, FreePort and CopyFolder, and the System.Net and System.Net.Sockets usings come out of the test files. I take the parameterised CopyFolder rather than CopyData, because the checksum test copies the asset-server stub data and not repo/data. Callers pass Path.Combine(repo, "data") themselves. I still need to check that PlayerProcess keeps those socket usings and that CopyFolder builds its target folder with the same game-data- prefix.

Behaviour should not change, so no new test is needed. The existing suite passing is the check. One thing I want to keep is the ordering in the update-dialog test: the asset server's FreePort call still comes after the game server has started, so the two ports differ.